The move-in occupant code uses local variable and parameter names that break the project's prefix conventions. Some locals carry the member prefix `m_` (`m_moveinsetup`, `m_objAccount`). Others use an odd `om_` prefix. A parameter, `iOccupantCount`, has no `p_` prefix, and some parameters elsewhere use an upper-case `P_`. Readers can mistake a local for a field or a parameter for a local, especially where a local and a member constant such as `m_MOVEINSETUP` sit side by side. Bring these names in line with the conventions without changing any behaviour.

The occupant prompt method takes `iOccupantCount` as a parameter. It passes that value as the row position to `AddTextTemplate`, increments it before adding the business type edit box, and passes it again there. Inside the same method, the move-in setup component is fetched into a local named `m_moveinsetup`, and the account component into `om_account`. The method that checks accounts on an address loads the collection into `om_Accounts` and a separate account into `m_objAccount`. The later method that shows the second-owner message uses `m_moveinsetup` again. None of these names says what the thing is. Locals look like members or use a prefix nothing else uses, and the parameter cannot be told apart from a local.

The cause is just naming drift, so the fix is to rename, and nothing else. Parameters get `p_`, as `p_dgOccupantDetail`, `p_iAddressKey` and `p_OccupantTypeSelected` already have, so `iOccupantCount` becomes `p_iOccupantCount`. Component references held in locals get `o_`, giving `o_MoveInSetup`, `o_Account` and `o_Accounts`. The `m_` prefix stays reserved for members such as `m_MOVEINSETUP`, `m_ACCOUNTMoniker` and `m_OCCUPANTPROMPTTextTemplate`. The same sweep covers the services code, where `P_iMoveInServicesGroupAreaCount` becomes `p_iMoveInServicesGroupAreaCount` in both the title and render methods. It also covers the tenant message code, where a local named `p_objMoveInSetup` wrongly looks like a parameter and gets a non-`p_` name.

I could introduce a local copy of the occupant count so the parameter is never mutated. That would change the shape of the code beyond a rename. The parameter is passed by value, so the increment already stays local to the method, and I keep the increment as it is. I also leave the `l_` locals and loop variables such as `acc`, `iTenants`, `iOwners` and `groupCount` untouched, to keep the change narrow.

I need to check a few edge cases. Reusing `o_Account` in two methods is fine, because each declaration is local to its own method. In the occupant prompt it sits inside a nested `if`, so there is no clash with other names there. I should still confirm that neither `o_Account` nor `o_MoveInSetup` collides with an existing field or local in the same scopes. I also want to know whether a field named like the old `m_moveinsetup` exists that the local was shadowing. If so, every reference must still resolve to the local after the rename.

Renaming a parameter is visible to any caller that uses named arguments. I need to search for calls to `RenderOccupantPrompt`, `RenderProvidedServices` and `CreateProvidedServicesTitle` that pass `iOccupantCount:` or `P_iMoveInServicesGroupAreaCount:` by name. Such calls would have to be updated. Positional calls are unaffected. The XML doc comments reference behaviour rather than these parameter names, so they probably need no edits, but I'll glance at them.

Since behaviour must not change, testing is mainly about sameness. The project must compile with every old identifier gone. The occupant prompt should still preselect Tenant only for an exact "TENANT" occupant, and still add the business type box at the incremented row. The address account check should still count active owners the same way. The second-owner and second-tenant messages should still render from the move-in setup text. Existing UI or unit tests for these paths should pass unchanged.